On the load dimension page, the load category dropdown sometimes stays editable when it should be locked. This happens on CPR when hdfis is "Y", and whenever load rows already exist in the grid. The lock should also hold for the RWC/RPT read-only case. Users must not be able to change the category after rows are entered, because the rows would then no longer match it.

Today two code paths register startup scripts under the same type and key, "LoadChartClient". In Page_Load, the read-only branch uses it for a script that disables #ddlLoadCategory; the existing comment ties that branch to RWC/RPT. The later block builds jStr for the chart, appends the category-disable snippet when the CPR/hdfis or row-count condition holds, and registers jStr under that same key. The existing comment notes that ASP.NET emits only the first script registered under a given type and key. So when both paths run in one request, one script is dropped, either the chart script or the lock. Which one depends on order, and I'd still want to confirm that order.

The fix is to give each concern its own key. The Page_Load read-only script gets its own key. In the later block I compute the lock condition into a bool and register the disable snippet separately under a second key. jStr then holds only the chart script and keeps "LoadChartClient". I don't want to reorder the registrations, because that would still leave one of the two scripts lost. The condition itself stays the same: CPR with hdfis "Y", or gvLoadDetails having more than zero rows. A test should render a postback with existing rows and with the RWC/RPT read-only path active, and check that both the chart script and the disable script are in the output. It should also check that no disable script is emitted when the condition is false.